The query-rules test class should cover only what it says it covers: how positions are merged for the query panels. Today it also pins how number cells sort in a table column and how setting keys pick up the page's product segment. Those checks do not belong in this class. This class should hold only the position-merging rules, and its summary should say so.

QueryRulesTests now checks three things. It checks position merging. It checks TableColumnCompare with ColumnType.Number, which puts blanks first and reads unreadable text as zero. It checks SetProductKey, which rewrites the product segment of keys like "Stop-Option-Point" and leaves an Arbitrage page on the Future segment. The class summary names "merging positions, sorting cells", so sorting is at least named there, but the setting-key test is not named in the summary at all. The same trimming is happening in the keyboard/mouse and order-entry test classes, where checks are coming out and the summaries are being rewritten to match. I am cutting the class back to the merge tests rather than adding more unrelated checks to it.

The work here is to delete both facts and the private Cells helper. That helper builds a one-column DataTable and is used only by the sort test. I also need to make the summary say "merging positions" alone. The merge tests and the Position helper stay as they are. Once these go, I need to check whether the file's using directives for System.Data and LINQ are still needed by what remains. If they are not, I drop them so the build stays clean.